The VB 21.003 export writes wrong output in several ways. A negative control value such as an X of -3 comes out as a minus, a space and an unpadded digit instead of "-0003". Under a culture whose decimal separator is a point, stations with a zero quantity are not recognised as zero and get coordinate records. When Q1 has no stations, the message names the 21.033 file, and a later export in the same session can fail. When the project data cannot be read, the export should stop cleanly. The output must match the REB format on any culture.

Today `SpeichernVorspann` resets `bNoData`, calls `EinlesenProjekt`, and only then sets `DA54E` from `PfadVB21003` and opens file 1. Whatever `EinlesenProjekt` decides, the export carries on and queries Q1. `EinlesenProjekt` probably has its own no-data path that closes file 1 and deletes `DA54E`, but I still need to confirm that. If it does, it runs before the path is set and the file is opened. I will move the call after `FileOpen` and leave the sub as soon as `bNoData` is set. That way `EinlesenProjekt`'s cleanup has a real file to work on, and nothing more is written once it has given up. The sibling 21.033 module needs the same reordering around `EinlesenProjektOF`.

In the empty-Q1 branch, the message says "REB VB 21.033-Datei" in a 21.003 export, which is a copy slip, so I will correct it to 21.003. The same branch closes and kills the file but leaves `Rcs` open. `Rcs` is a shared recordset, so the next export's `Rcs.Open` would probably fail on an already open object. I will close it before `FileClose(1)`.

The zero-quantity check compares `sFaktor(I1)` with the literal "0,000". The comment already admits that `sFaktor` comes from `FormatNumber` in the current culture, so the check only works where the decimal separator is a comma. Under any other culture, a zero station falls into the coordinate branch. I could force a comma culture or parse `sFaktor` back to a number. Comparing against `FormatNumber(0, 3)` is simpler, because it is formatted the same way in whatever culture is active, so the two strings always agree. I will update the comment to match.

The minus handling in the control-value block is broken for all five values. After stripping the sign and zero-padding to four characters, the code does `"-" & Str(S7(n))`. `Str` on the padded string converts it back to a number and adds a leading space for the sign, so "0003" becomes " 3" and the field reads "- 3". The padding is already correct, so I only need to prepend the minus to the string as it is. The positive branch and the final right-alignment stay as they are. Note that the condition `Len < 5` still only admits values of up to three digits after the sign. That limit is unchanged.

Beyond mdVB21003, the new form needs a way to open a database and trigger each export. It should only report success when `bNoData` is false, so the no-data paths must leave that flag reliable. For that reason the early exit after `EinlesenProjekt` matters.

Tests should run under the invariant culture. A full 21.003 export from the example project should produce exactly the expected lines, including "-0003" in the 51 record and the F value as typed. It should also give a zero-quantity station a single 54 record labelled "01" with no points, and a closed outline two 54 records. A second test should empty Q1. It should expect a message whose title is "TORVILIO-QPR-REB: Keine Daten", no file at the chosen path, and `bNoData` set. A following export against the same shared state should still succeed, which checks that `Rcs` was closed. A case where the project data is missing should likewise leave no file and `bNoData` true.